The designer-generated names on the patient details form no longer say what things are. The top-level "Action" menu is still called menuItem1. The date-of-birth DateTimePicker is named txtDOB, as if it were a TextBox. A local in the address tab check is called flag, but it holds a selected index. These names mislead anyone who reads or tests the form, and other forms in the project are getting the same cleanup. I want names that match each control's role and type. Nothing a user sees or does should change.

On this form the main menu holds two top-level items, menuItem1 and menuItemHome. menuItem1 carries the text "Action" and has menuItemUpdate and menuItemClose as children. Its siblings are all named after what they do, so menuItem1 is the odd one out. The date of birth is edited with a DateTimePicker using the custom format "dd-MMM-yyyy". Its field and its Name property are both "txtDOB", which suggests a TextBox. The other fields follow a type-prefix pattern: txt for TextBox, cbo for ComboBox, lbl for Label, dg for DataGrid. Under that pattern a picker should be dtp. In ValidateAddressTab, the local holding cboAddressType.SelectedIndex is called flag, which hides the fact that the check compares it to 0, the placeholder row.

I plan to do plain renames rather than anything larger, and the code itself suggests them. menuItemAction follows from the menu's text, the same way menuItemUpdate and menuItemClose are named. dtpDOB follows the existing prefix convention. index describes exactly what SelectedIndex returns. I'm not wrapping the picker or changing how the date is read and written, because the goal is readability with identical behaviour.

The picker rename touches every place it is used. That means the field declaration and its construction in InitializeComponent, and the tabPersonal.Controls.Add call. It also covers the property block: Anchor, CustomFormat, Font, Format, Location, Size, TabIndex and the designer comment header. I'll also change the Name string to "dtpDOB" so the runtime name matches the field. Beyond InitializeComponent, the picker appears in three places. The save path sets detail.DOB from its Value. The load path sets Value from DateTime.Parse of the formatted DOB, which drops the time of day. The personal-tab validation compares Value to DateTime.Now and calls Focus on failure. Each of these needs the new name with the logic untouched. For the menu, the mainMenu.MenuItems.Add call, the two child Add calls, the Text assignment and the comment header all change.

The risky edge is anything that finds the control by string instead of by compiled reference. A compile error catches missed field uses, but reflection lookups and Name-based lookups fail only at runtime. The test project reads fields by name through a Field helper. Its assertion on the date of birth asks for "txtDOB", so that string has to become "dtpDOB" or the lookup will probably fail. I still need to search the rest of the project for the literal "txtDOB" and for "menuItem1" to be sure nothing else depends on the old names. The flag-to-index change is local to one method, so it carries no such risk. I'm leaving the Convert.ToInt32 call and the Equals(0) comparison exactly as they are, so the check's result does not move.

The same cleanup is going into other forms at the same time, so naming stays consistent across the project. VisitReports gets menuItemAction for its "Action" menu. The main CALTENIA form gets menuItemMenu and menuItemReports. ReportViewer's mainMenu1 becomes mainMenu. A few locals elsewhere get clearer names too, such as a CommonDataLogic instance, a frmMain reference and a data adapter. Matching the "Action" menu name here with VisitReports is part of the point.

For testing, the existing form test should keep pinning the loaded values. In particular, the picker found as "dtpDOB" should hold 17 May 1980 after the form shows the stored patient. That proves both the rename and that the load path still strips the time. It would also be worth checking that the picker's Name property equals its field name. A build of the whole solution confirms that no stale compiled reference to the old identifiers remains.